The view model's reactions to user choices go through the track management service: picking a lap, picking a racing-line channel, and toggling absolute values. These are reporting concerns, not track management. They should go to the service that owns track reports, so each service has a clear job and the view model talks to the right one.

Right now three property setters in this view model resolve ITrackManagementService through IServiceHelper.GetService. The SelectedLap setter calls OnSelectedLapChanged, but only after SetProperty reports a real change and the value is non-null. The channel setter records LastSelectedChannelName and then calls RecomputeRacingLineValues. The UseAbsoluteValues setter calls RecomputeRacingLineValues only when the value actually flips. I want these calls to go to ITrackReportService instead. The guards and the order stay as they are. The comments rely on that order: the service reads the new SelectedLap and the current channel name back from this instance.

This only works if ITrackReportService exposes OnSelectedLapChanged and RecomputeRacingLineValues with a parameter this view model can be passed as. It also has to be registered so IServiceHelper can resolve it. I still need to check that, and also whether ITrackManagementService keeps these members. If other callers remain, they probably need the same switch. A test should check three things. A lap change reaches the report service exactly once. A null lap or a lap equal to the current one does not reach it. Setting UseAbsoluteValues to its current value triggers no recompute.